Across the battle and message protocol serializers, string fields are written and read with the generic length-delimited encoding, and one enum uses a separate Enum encoding. These fields should be encoded and decoded as UTF-8 text, with the enum as a plain varint, so names and ids round-trip correctly and consistently.

In BuffAddedEvent's serializer, the required BuffTemplateId on tag 1 is written through writer.WriteString and read back through field.ToString, both passing ProtoFieldEncoding.LengthDelimited. That names the wire framing of the field, not how the characters are encoded. Every other string field in these serializers has the same pattern: BuffRemovedEvent, EnumPropertyModifier.Value, the item, perceive and push templates, AssetPath and Id, and RoomId. So the fix is not local. I switch each WriteString/ToString pair to ProtoFieldEncoding.Utf8, so the text is treated as UTF-8. QueryQuickBattleResultAck's enum R moves from ProtoFieldEncoding.Enum to Varint in the same sweep.

The writer and reader of each field have to change together, or a message won't round-trip. The null check that raises ProtoMissingRequiredFieldException, and the varint write of BuffInstanceId on tag 2, stay as they are. The serializers I haven't touched yet probably need the same treatment and still need a look. A test should round-trip a BuffAddedEvent whose BuffTemplateId has non-ASCII characters, with the slot id both set and null. It should also check that an empty string survives.